The UI test classes each carry private copies of the same small helpers. Several of them look up a toolbar or menu item by field name, dig the channel grid out of the main form, or turn a whole plan into a comparable string. The radio-transfer tests even keep their own variant of the plan summary, which quietly compares a different set of channels than the file tests do. I want one shared version of each helper that every test class uses, so plan comparisons mean the same thing everywhere and a change to how the form is reached only has to be made once.

Right now the radio transfer tests reach toolbar buttons with Ui.Get<ToolStripItem>(main, name) and the channel grid through Ui.Get<FormChannelInfo>(main, "instanceFormChInfo").dGV. They also keep a private Describe. That Describe takes only the first 16 channels when FormMain.Country is "CE" and 22 otherwise, appends dataSysInfor, and joins every property as name=value. PlanFileTests has its own Describe over all of dataChannelInfor plus dataSysInfor, with no Take. MainFormTests defines its own Grid and Item helpers. So there are three places encoding the same reflection path and two summaries that disagree on scope.

I'm moving Item, Grid and Describe into the shared Ui class next to Get, and deleting the per-class copies. Ui needs GardaNo._0.Data imported for DataApplication. I'm adopting the PlanFileTests form of Describe because it is the more complete one: it covers every channel, not a country-dependent slice. Keeping the country-aware Take as the shared version would silently weaken the file round-trip checks.

The edge case is the write/read test in this file. It used to compare only the visible channels, and it will now compare every entry in dataChannelInfor. The test edits dataChannelInfor[last], writes, resets with tsBtn_New, reads back, and compares. If the read path doesn't repopulate the channels beyond the active count, those slots probably still hold the post-New defaults rather than the written values. Whether they match what was written before New still needs a look. I'd rather have the stricter comparison pass than keep a narrower private summary, but if it fails, the right response is to understand why, not to reintroduce the Take here.

All call sites in this file, PlanFileTests and MainFormTests switch to the shared helpers; other test files may need the same treatment. The assertions themselves stay the same: D165N in grid row 1 cell 4 after read, the write starting with "Tip Complete", the memory file's last line starting "12 ", and the plan matching after read-back. What the tests should now pin down is that a full write/read round trip preserves every channel and the system block under the one shared definition of plan equality.